Battles fail to start, with null reference exceptions, in several situations that should work. One is a UI scene whose root object does not carry the BattleUI component itself. Others are a team list with empty slots, and a team holding an actor the data sheets do not recognise. Battle setup should tolerate all of these: empty or unplayable slots are skipped, and the UI still comes up.

Today the UI setup calls uiRoot.GetComponent<T>() and then calls InitBattleUI on the result without a null check. If the BattleUI sits on a child object, or is missing entirely, it throws. I want GetComponentInChildren<T>(true) so inactive children are searched as well. When nothing is found, I load the scene object from the battle scene bundle under ASSET_BUNDLE_SCENE_BATTLE plus sceneName, name it, parent it under uiRoot and take T from it. InitBattleUI runs only if a component was found, and uiRoot is reactivated in every case. I load from the bundle instead of simply skipping, because a battle with no UI is not usable.

In the actor loop, each entry of _battle_actor_list goes straight into ActorManager.CreateActor. Empty team slots should be skipped with IsValidActor before any actor is created. An actor whose actorScript comes back null is one the sheets don't know. I release it through ActorManager.ReleaseActor and continue, so it doesn't leak or reach the boss and scale logic. The energy ball UI needs the same tolerance for a missing Img_ListBg/Cover. Tests should cover three cases: a UI root with T on a child, a team with an empty slot, and an unknown actorID. Each should start without exceptions and leave no leftover actors.